Today, assembling the monthly trial balance (月次推移表) throws NotImplementedException, so the report never gets a total column. For every row that has a total, the total should be built from the columns that carry money up to the last filled month. Under occurrence aggregation it is the sum of those columns. Under balance aggregation, and always for balance-sheet rows, it is the last filled column's amount.

AssembleMonthly currently just throws, so any caller that builds a monthly trial balance fails. The result object already carries what I need: LastMoneySetColumnNumber plus the BSList, PLList and CRList row lists. Each row has an ItemList of columns and an optional Total. I loop over the three lists and skip any that are null. I only touch rows whose Total is set, and for each one I take the items with ColumnNumber up to and including LastMoneySetColumnNumber, ordered by column. Trailing months that have no amounts yet then don't leak into the total. The balance/occurrence choice follows the existing helpers BETrialBalanceAxisBaseReportMoneyInfo.IsOccur on accCondition.CalcType and IsBalanceSheet on the row's PaperType. Balance-sheet rows are stock figures, so summing months would be meaningless. For them, and for balance aggregation, I take the last item's Money. If no column qualifies, the total is 0.

The other parameters (value, value3, value5, listBEPastMonthRange, listBEKmk) stay unused for now. I'm relying on ItemList not being null for rows that have a total. A test should pin down both modes: the sum under occurrence, the last filled column for balance and BS rows, and columns after the cutoff being ignored.